The event handlers in this form use the parameter names `r` for the sender and `s` for the event args. These names tell a reader nothing, and they break from the usual `sender, e` convention. In `DragEnterData` there is also a local string `e` holding a file extension, sitting right next to the drag args, which adds to the confusion. Please rename the handler parameters to the conventional names and give that local a descriptive name. Behaviour must not change. The aim is code that is easier to read and maintain.

The handlers in this form take `(object r, EventArgs s)` or `(object r, DragEventArgs s)`. This applies to `CopyTextClick`, `CopyImageClick`, `CutClick`, `RemoveTabClick`, `DragEnterText`, `HandleTextDrop`, `DragEnterData` and `DropData`. The drag handlers are full of `s.Data.GetDataPresent(...)` and `s.Effect = ...`. In `HandleTextDrop` there is also a local `s2`, so `s` and `s2` look related when they are not. None of this is a bug. It is a readability cost, and it also stops the next person from reaching for the name `e` when they add code.

I'll rename every sender parameter to `sender` and every args parameter to `e`, matching the usual WinForms handler signature. I considered more descriptive names like `dragArgs`. I'm not using them because the rest of the codebase and the designer-generated wiring probably expect `sender, e`, and being consistent matters more here than being clever. Parameter names are not part of the delegate binding. So the `+=` subscriptions, wherever they live, keep working without edits. I'll still search for any named-argument calls to these methods, though that is unlikely for private handlers.

The one real hazard is in `DragEnterData`. Inside the text branch it declares `string e = Path.GetExtension(ss)` and then compares `e` against the extension strings from `StringTable`. Once the parameter becomes `e`, that local would conflict with it and fail to compile. So the local has to be renamed, and `extension` says what it is. I need to rename every use inside the long `|` chain: the `ToLower()` reassignment and each comparison. I must do this without touching the `e.Effect = DragDropEffects.Copy` or `None` assignments that follow. Those now refer to the args, which is exactly what the old `s.Effect` did. Nothing else in these methods appears to declare a local named `sender` or `e`, but I'll check each body. The compiler will flag any collision anyway.

Everything else stays exactly as it is. The `dropDisabled` early returns stay. The check that rejects the whole drop if any file has a non-listed extension stays. The `l < 5 | j > 5 | j < 4` length test stays. So do the non-short-circuit `&` and `|` operators, the `allowTextFileDrop` gate and the `ConfirmAction(ConfirmKind.Compact)` calls. I'm deliberately not tidying the non-short-circuit operators or the `GetString` calls in this pass. Doing so would mix a behavioural change into what should be a pure rename, and it would make review harder.

Some `DropData` code falls outside the visible hunks, and the parts of `HandleTextDrop` after the file loop need the same treatment. I'll make sure every remaining `s.` reference in those bodies becomes `e.`. The compiler will catch any I miss, since `s` will no longer exist. The exception is a place where some other `s` happens to be in scope, and I'll look for that explicitly.

For verification, a build is the main check. Beyond that, a quick drag-and-drop pass should confirm behaviour is unchanged. Dropping plain text onto the text box should show a copy effect and load the text. Dropping a mix of an image file and an unlisted file onto the image area should be refused. A text string ending in a listed image extension should be accepted only when `allowTextFileDrop` is set. The copy, cut and remove-tab buttons should behave as before.